UI events across the game are dispatched through several different entry points: TUUIController.instance, TUEvent<TUEventIds>.instance and Utils.EventManager.instance. The vote system's toast pop-ups should go through the single event dispatcher that the rest of the codebase is moving to. That way listeners registered on it receive the vote and surrender toasts consistently.

GameModeVoteSystem currently builds its vote toast in two places: the initial vote announcement and the hide path that sets toastType to TUUIToastPopUp.ToastType.Vote. Both set overrideAny and hand the event to TUUIController.instance.DispatchEvent with the immediate flag true. Other files are being switched from TUEvent<TUEventIds> and global::Utils.EventManager to Creb.instance for both dispatch and listener registration. If the toast listeners end up registered on Creb, a toast sent through TUUIController could probably go unheard. I still need to check that.

The fix is to call Creb.instance.DispatchEvent(voteToast, true) in both places. The arguments and the toast setup stay as they are. I'm not adding a wrapper or keeping TUUIController as a forwarder. A single dispatcher is the goal, and a shim would keep the split alive. I should search the file for any other TUUIController event calls and check whether a using directive becomes unused. A test should confirm that a listener on Creb receives both the show toast and the Vote-type hide toast, and that SurrenderVote toasts are not hidden.